The API receiver base class still parses incoming command fields through the helpers on the old `cCommon` class. The rest of the server already uses the shared `CommonShared` module for this kind of work, for example to compute device event sources.

This leaves two parsing paths that can drift apart. It also keeps the receiver tied to a class that is being phased out alongside other renames in the device and event code.

The API commands should be validated through the shared helpers. Every command must accept and reject exactly the same input it does today.

Today `APIBaseReceiver` splits an incoming command into `values` and checks each numeric field with `cCommon.ParseValue` before raising an event. The checks are as follows:
- **START/STOP administrator command:** both `maincode` and `code` must parse and be non-zero.
- **VIDEOWALL:** the value count must be 4 to 7 (by `UBound`). The monitor must parse and fall within 1 to 4 × 48. With exactly 4 values, a server id and device id follow. With more, a submonitor of at most 16 comes next, then server and device ids, and an optional wall id and websocket flag. Afterwards `inserverid > 9999`, `indeviceid > 999` or `inwallid > 1000` rejects the command.
- **User command:** it needs a non-zero `inuserid`.
- **Device command:** the device id must be 1 to 999, the code no longer than `MAXCODELENGTH`, and the parameter is cut to 200 characters.
- **Metadata command:** it parses a device id in the same range, then a `Long` time. A leading "-" or a value of 0 marks the time as relative.

The problem is that this is still one of the places resolving the helper through `cCommon`. Other code in the server already calls `CommonShared` for related helpers, such as `GetDeviceEventSource`. Related renames are happening at the same time, such as the admin section and device source enum members. So I want the receiver to depend on the shared module too, and not keep the old class alive just for parsing.

I could keep a thin `cCommon.ParseValue` that forwards to the shared one, or add an import alias so the calls stay unqualified. Both would hide which module actually does the work and leave a second name to maintain. Qualifying every call as `CommonShared.ParseValue` is explicit and mechanical. Each guard keeps its exact shape, so the control flow does not change. Only the owner of the helper changes.

The edge cases live in the overloads. The receiver parses into an `Integer` (`maincode`, `code`, `inuserid`), a `Short` (`indeviceid` in the device and metadata commands) and a `Long` (`intime`). The VIDEOWALL locals and `iswebsocket` are declared elsewhere, so their types need a look; `iswebsocket` is probably a Boolean.

`CommonShared` must offer an overload for every one of these types. Each must return False on bad input, so the guards still return early. A `Short` overload must fail, and not throw, on values that do not fit. Otherwise a device id like 40000 would escape the `indeviceid > 999` check by a different path.

How the shared helper treats the signed time after the "-" handling also needs checking. The same goes for empty strings, which the metadata branch already rejects explicitly in one case.

Other callers of `cCommon.ParseValue` elsewhere in the project probably need the same treatment before the old helper can go. I also need to confirm the shared overloads behave identically, because any difference would silently change which API commands are accepted.

A test should send each command through the receiver and confirm which events fire:
- **Administrator command:** zero and non-numeric codes are rejected.
- **VIDEOWALL:** monitor 0, 192 and 193 behave as expected; submonitor 16 passes and 17 fails; wall id 1000 passes and 1001 fails; both the 4-value and longer forms work.
- **Device id:** 0, 999, 1000 and an overflowing value behave as expected.
- **Metadata time:** both relative and absolute times work.